Particles whose end scale is left unset shrink toward nothing over their lifetime instead of keeping their size. Particles without an end scale should stay at their starting scale, and ones with an end scale should still grow or shrink linearly as before.

In the update, after tinting, the renderer sets localScale to m_initScale + m_scaleDiff * t whenever !m_endScale.Equals(1) holds. The new check compares m_endScale against Vector3.zero, so m_endScale is a Vector3. Equals against the integer 1 is therefore never true, and the guard never skips anything. The scale is always interpolated. When no end scale is configured, m_endScale stays zero, and m_scaleDiff is probably computed as end minus init. So the particle collapses toward zero as t rises.

I will make the guard test for an unset end scale, meaning m_endScale != Vector3.zero, and keep the linear interpolation otherwise. One cost is that a deliberate shrink to exactly zero can no longer be expressed. I need to check whether any effects rely on that, and whether any set an end scale of 1 expecting "no change". A test should pin two things. A particle with a zero end scale keeps its initial scale at every t. A particle with an end scale of 3 and an initial scale of 1 reaches 2 at t 0.5.